The COM interop interface for the 3D profile collection (the one whose indexer returns `ProfilePath3D` and whose `Parent` is a `Sketch3D`) is hard to read. Every getter and method carries a `MethodImpl` attribute whose argument is wrapped in redundant parentheses and an explicit cast to `MethodImplOptions`. That makes each line long and hides the one thing that matters: the `PreserveSig` and `InternalCall` flags.

I want these attributes written plainly, matching the sibling collection interfaces. The compiled metadata and the runtime behaviour must stay exactly the same, so nothing that calls into Inventor through this interface notices the change.

Every member of this interface is annotated the same way: `Type`, `Application`, `Count`, the indexer, the enumerator method at DispId -4, `Parent`, `AttributeSets`, `GetReferenceKey`, `NativeObject` and `ContainingOccurrence`. Each carries a `MethodImpl` attribute whose argument is `((MethodImplOptions)(MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall))`. The members have no managed bodies. The flags tell the runtime to forward each call to the COM object without rewriting HRESULTs. The `DispIdAttribute` and `MarshalAs` annotations next to them carry the rest of the interop contract.

The trouble is noise, not behaviour. Combining two `MethodImplOptions` values with `|` already yields a `MethodImplOptions`, so casting to that same type does nothing. The two extra layers of parentheses only exist to hold that cast. Written out in full on ten members, this pushes every line far to the right. A reader has to parse the whole expression to confirm it says the same thing each time. The sibling collection interfaces are getting the same cleanup, so doing this one too keeps the family consistent.

I'm choosing to drop the cast and its parentheses and keep the fully qualified names, rather than other options. I could shorten the names with a `using` directive. I could also collapse the `MethodImpl` and `DispId` attributes into a single bracket. Either would touch more than the readability problem needs. Both would also make this file diverge in style from its siblings, which keep fully qualified names throughout. The bare `|` expression keeps each line self-contained and easy to compare across files.

The one thing worth checking is overload resolution on the attribute constructor. `MethodImplAttribute` has a constructor taking `MethodImplOptions` and another taking `short`. Once the cast is gone, the argument is still exactly of enum type, so the compiler picks the `MethodImplOptions` overload just as before. An enum OR of two named members is a constant expression, so it remains a legal attribute argument. The emitted method implementation flags should therefore be bit-for-bit identical.

I am deliberately leaving a few things alone:
- `DispIdAttribute` values stay as they are.
- The `MarshalAs` return annotations stay as they are.
- The long `CustomMarshaler` type string on the enumerator stays split across three concatenated literals.
- The `ref System.Array` parameter and `KeyContext = 0` default on `GetReferenceKey` are untouched.
- The existing doc comments stay in place.

Outside this file, the same rewrite belongs in the sibling interfaces, such as the 2D profile collection whose indexer returns `ProfilePath`. Any other interface still using the cast form probably needs a look too, so the style ends up uniform.

A test should confirm that the metadata is unchanged rather than re-test COM dispatch. Reflecting over this interface's property getters and methods, it can assert two things:
- `GetMethodImplementationFlags()` reports both `PreserveSig` and `InternalCall` on each member.
- The `DispIdAttribute` values are unchanged.

Running the existing event and dispatch tests against the rebuilt assembly would then show that calls through the interface still reach the application as before.